On the open shifts page, and on the other caregiver pages that show a notification count, the red badge is drawn on the Home toolbar item instead of the notifications item. Users read it as belonging to Home and miss new notifications. The badge should sit on the notifications item on every page that shows it, both when the page first loads and when it is refreshed.

Both places in this page call SetBadge on IToolbarItemBadgeService with ToolbarItems[1]. The comment says that index is the Home item, declared second in the XAML, while the notifications item is declared first. So the count from Settings.badgeCount lands on the wrong icon. The guard is only ToolbarItems.Count > 0, which rules out an empty toolbar but not a toolbar with a single item. In that case index 1 would throw, and the surrounding catch would swallow it, so the badge would quietly not appear. Moving to index 0 fixes the target and also makes the guard match the access.

I could instead tighten the guard to Count > 1, but that keeps the badge on the wrong item. Looking the item up by name would be sturdier, but every page already reaches the items by position, so switching to index 0 is the smallest consistent fix. I need to apply it in both SetBadge calls here and in the matching calls on the feedback page and the home reminders page, and correct their comments. A test should open Open shifts from the home page and check that the badge service reports the badge on the first toolbar item, "MenuItem1".